Bitmaps turned into textures need to keep their exact per-pixel colours and alpha. A pixel set to (10, 20, 30) must read back as those values and not with red and blue swapped, and a transparent pixel must stay transparent. Without that, sprites and captions render with wrong colours or lost transparency.

XenoTexture2D builds a GL texture from a System.Drawing Bitmap, and that path is easy to get wrong. GDI+ lays memory out as BGRA, so an upload labelled as RGBA swaps red and blue. Premultiplied formats or 24-bit formats can also drop or distort alpha. The texture code probably needs a look to confirm it locks the bits as 32bppArgb and uploads with the BGRA pixel format. Whatever the fix is, the contract I care about is what GL ends up holding. So I want a test that reads the texture back and does not check screen pixels.

The test creates a XenoApp so a GL context exists, then builds a 2×1 bitmap. The first pixel is opaque (10,20,30), with distinct channels so any swap shows. The second is Color.Transparent. I bind unit 0, call GL.GetTexImage as RGBA unsigned bytes, and assert the exact eight bytes. Color.Transparent is white with zero alpha, so the expected second pixel is 255,255,255,0. That pins down that transparent texels are not premultiplied to black. PixelFormat has to be fully qualified because System.Drawing also defines one. The unused System import can go, and OpenTK and Xeno.Core are needed.